Several kiosk screens misbehave, especially on Mono. The availability screen does not show the employee's leave requests. The leave request dialog has a fixed size that clips the view when the screen font is larger. It also stays open after the requests are sent. It marks no public holidays, because the kiosk's local copy of the employee does not carry the holiday calendar. Roster printing gives up based on a separate summary lookup rather than on what would actually print, and on Mono printed pages never end. All of this should just work.

Right now `DisplayAvailability` builds an `EmployeeAvailability` and shows it straight away, with no leave requests in it. So the employee sees their availability without the leave already asked for. I want the view filled with the leave requests before `Show` is called. I still need to check that the routine I load them through handles an employee who has none.

`AddLeaveRequest` hands the kiosk's `Employee` to the leave request view. kiosk.db does not keep the public-holiday calendar, so the view cannot mark those days. The fix is to pull the employee from head office through `Hq<IEmployeeManager>().RetrieveSummaryList` and match on `Id`. I am assuming the summary list carries the calendar, and that is worth confirming. Using `First` means a missing employee throws instead of quietly showing no holidays, which I think is the better failure. The dialog is hard-coded to 800 by 600, but the view is scaled to the screen's font. So the dialog's client size should come from `view.Size`, taken before the view is docked. Also, after the loop that sends the requests sets `mLeaveRequestsSent`, nothing closes the dialog. The dialog should close there when `mDialog` is set, so a send ends the flow.

`PrintRoster` currently bails out when `RetrieveEmployeeRosterSummary` returns nothing. That is a second query answering a question the report already answers, and it may disagree with what the report builds. I would rather build the `ActualsReport` or `SchedulesReport` first and return when its text is empty. That way "nothing to print" means exactly that, and the extra lookup goes away. The kiosk print flags are still checked first, as they are now.

The endless printing lives in the report document's `OnPrintPage`. Under Mono `DefaultPageSettings.PrintableArea` comes back empty, so no lines fit and the page loop never finishes. When the area is empty, I will fall back to `e.MarginBounds`, keeping the existing swap for landscape.

Tests should pin down a few things:
- With an empty printable area, pagination still terminates.
- A week with no roster content prints nothing.
- Sending leave requests closes the dialog and sets the sent flag.
- The leave view receives the head-office employee, so public holidays show.
- The availability view opens with existing leave requests loaded.